The order monitor service misbehaves when a polling pass runs long. Its timer fires every two seconds no matter what, so a slow pass over SSH or the database can overlap with the next one. Each pass also opens a fresh SSH session without closing the one left from before. Some database failures are silently swallowed, so the caller thinks the work succeeded. The message ID lookup returns the newest ID in the whole table instead of the one for the order just written. Polling should run one pass at a time, reuse connections cleanly, surface failures and pick the right message.

The service builds a System.Threading.Timer with a 1000 ms due time and a 2000 ms period, so DoWork is queued every two seconds whether or not the previous call has finished. The work inside it does SSH setup and ODBC queries, which can easily take longer than that, so callbacks can run at the same time on shared fields such as session. I want one-shot scheduling instead: create the timer with Timeout.Infinite as the period, and in a finally block at the end of DoWork call Change(2000, Infinite) to arm the next run. Putting it in finally means a pass that logs an exception still reschedules. I am not adding a lock, because a one-shot timer removes the overlap without blocking threadpool threads.

In both places where the SSH session is created I overwrite session with jsch.getSession while the old one may still be connected, which leaks connections and forwarded ports. Before creating the new one I disconnect the old session if it is non-null and isConnected(). Around line 590 there are nested try blocks whose catch bodies are empty, so insert failures vanish. I change them to rethrow so the error reaches the outer handler and gets logged. Callers of that method probably need checking to confirm they expect an exception now.

The MAX(MessageID) query over all of message_schema can pick up another order's row, or a concurrent insert. I filter it by MessageDate, Subject ("Order " + orderId) and TradingPartnerID using positional ODBC parameters, with tpID falling back to an empty string when it is null. The parameters must be added in the same order as the placeholders. A test should check that two passes never overlap, that a pass that throws still gets rescheduled, and that the lookup returns the ID for the matching order when other rows are newer.